HLSL code completion in the effect editor cannot yet offer keywords or intrinsic functions with descriptions. The DirectX metadata XML should be able to describe each shader profile and its code-assistance configuration, plus every keyword and intrinsic function with its name, description and definition, so the editor can show them.

The metadata container already has IntrinsicFunctions and Keywords list properties typed as List<Function> and List<Keyword>. However, the entries those lists hold are not yet defined in this namespace, and nothing describes a profile either. I am defining Function, Keyword and Profile as plain XmlSerializer-friendly classes. Name is marked [XmlAttribute] so each entry reads as a named element. Description and Definition stay child elements because they can hold longer text. Profile carries Name and CodeAssistanceConfiguration, both as attributes. The new KeywordCompletionData takes a text and a description, which lines up with Keyword's Name and Description.

Function and Keyword have identical shapes. I could give them a shared base class, but keeping two small separate types means the serializer's mapping stays obvious. It also leaves room for functions to gain parameter data later without affecting keywords. A missing Description or Definition element will deserialize as null, so the completion code probably needs to tolerate a null description. The XML metadata files and the code that turns these entries into completion items still need a look. A test should deserialize a small sample containing a profile, a function and a keyword, and check that Name comes from the attribute while Description and Definition come from the child elements.